Clean up the redundant temporaries in the command-line driver of vbtocscmd. The event wiring on the project property, several catch blocks and the progress display all copy a value into a throwaway local before using it once. In one catch block the copy is never used at all. Names like `exex`, `ex2` and `loopTo` make the code harder to read and suggest a distinction that does not exist. The code should read directly while behaving exactly as it does now: the same handler subscription, the same error messages and the same backspace-and-rewrite progress output.

The `_m_Project` property setter builds a `VBProjectFile.ConversionEventEventHandler` into a local named `conversionEvent` and then unsubscribes it from the old project. It builds a second one the same way and subscribes it to the new project. The catch blocks follow a similar pattern. One copies `ex` into `exex` before printing "Error Opening Database: ". Another catches `ex2` and copies it into `ex` before printing "Error - ". A third copies into `exception` and passes that to `ModMain.HandleException`. The last copies into `exception` and never reads it. `DisplayPctDone` copies `pctStr.Length` into `loopTo` before the backspace loop. None of these locals does anything beyond holding a value for one use.

I'm inlining each one rather than renaming it. For the event handler, the comment already says why this is safe. Delegates compare by target and method, so a freshly constructed delegate passed to `-=` still removes the one added earlier. Creating it inline in both the `-=` and the `+=` keeps that behaviour. For the catch blocks I use `ex` directly. In the block that caught `ex2`, I rename the catch variable to `ex`, which the body already uses in "Error - " + ex. In the block with the unused `exception`, I only drop that line. `ProjectData.SetProjectError` and `ClearProjectError` stay where they are in each block, so error state is handled the same way.

For the loop, the only question is whether reading `pctStr.Length` on each pass differs from caching it. `pctStr` is a local string that nothing reassigns inside the loop, so the bound is the same on every iteration. The loop still writes one "\b" per character of the new text and then writes `pctStr`. Going from "9%" to "10%" still writes three backspaces, not the two erased characters the existing comment describes. I leave that behaviour alone on purpose and don't change it here.

Nothing outside this file should need to change, because every edit is local to a method body. A test would pin down the following. Setting the project property twice leaves exactly one subscription on the current project and none on the previous one. `DisplayPctDone(10)` writes three backspaces followed by "10%". The database-open failure message and the general "Error - " message still contain the exception text.